The job test suite covers earlier flows up to the gacha result, but three player-facing areas have no coverage at all. The in-house promotion banner and its later "smart" icon are untested. Saving and reloading player state is untested, including how a hand-edited best score is treated. The hero-select carousel is untested: scrolling, lock and unlock states, buying, selecting, starting a game and backing out. Add end-to-end tests for these three flows, so that regressions in promotion, persistence or hero selection are caught before release instead of by players.

The suite drives the game through a scripted harness. `Play.Start`/`Play.ToIntro` boot it on a data folder, `Play.Do` sends messages, toggles objects and advances frames, and `Play.Log`, `Play.Active` and `Play.Get<T>` inspect the outcome. Existing jobs stop at the gacha result screen. Promotion, persistence and hero selection already exist in the game, but nothing holds their behaviour in place. I want one test per flow, written in the same style and asserting on what the player sees or what gets recorded.

For promotion I build a packet file locally and pass it through `--smart-check` as a `file://` URL, with `--installed com.a`. The packet has three entries. com.a is installed and should be skipped after an `isPackageExisted` probe. com.b is the expected pick, and its banner should be cached as `com.b.jpg`. com.c has too few fields, so it exercises malformed input without breaking the parse. I set `DEF.gBestScore` to a nonzero value before running frames, because the promotion probably gates on the player having played at least once. The first half checks the full-screen banner. Clicking it opens com.b's store URL and bumps `DEF.gClick_MyBanner` to 1, and closing it hides it.

The second half covers the smart icon. After a wait and fourteen intro opens, the icon should be active at x = -125 and the log should say it was shown. Clicking it opens the same URL, hides the icon and records `com.b$` in `Clicked_List`. A restart on the same folder should then report the package as already clicked and load the banner from the cached file, not fetch it again. That pins the caching and the click memory across sessions. Fourteen opens and 300 frames are my guesses at the trigger thresholds. I still need to check them against the intro and banner code so the test is not flaky.

For save/load I set coins, one hero's open level, best score, sound, rate, free-gacha counter and the ADMOB flag. Then I call `DEF.SAVE()`, restart, and check that each value comes back. Then I edit `prefs.txt` directly to raise the best score sharply and restart again. The expectation is that the best score reads back as 0 while coins stay at 1234. So an implausible edited score is discarded on its own and does not wipe the rest of the save. I keep this assertion at the level of the observable outcome.

For the carousel I unlock hero 5, switch from intro to select and expect 20 hero clones under `base`. The scroll-bar dots should be coloured orange for one dot and white for its neighbour. Moving left should wrap to the far end, with a red dot and a "Lock" label on the side hero. From there the button opens the buy popup titled NINJA. Further right moves should reach a hidden "???" hero, whose button shows the facebook popup, and then a graded hero labelled "GRADE e". A few more moves land on hero 5. Pressing the button selects it and shows "selected", and pressing again hides select and activates the game. Escape from select returns to intro.

Nothing outside the test file should need to change. These tests lean on harness features that are probably already there: `Play.Folder`, extra start arguments, `Scene.Lookup`, `Play.Get` with `#n` indexing, `UG.COLOR`, and the `key escape` command. I still need to confirm each of them rather than assume.